When a dock request times out and the connector moves on to the next queued message, the late reply to the old request can still arrive. Today that stale reply is taken as the answer to whatever message is current, so callers get the wrong data, such as a status or battery reply delivered for a configuration read. A late reply should be ignored, and the current message should keep waiting for its own reply or its own timeout.

The connector keeps one message in flight in `_current`, dequeues the next one once it clears, and starts a `Timer` with the message's `Timeout`. When the comm layer completes a frame it raises `MessageReceivedEvent` on the current message, and `m_MessageReceivedEvent` calls `Finish` straight away. Nothing checks that the frame answers what was sent. A request that already timed out can still get its reply later, and that reply lands on the next message and finishes it with the wrong content. I can't compare against `m.Command` at that point, because parsing the reply has probably already overwritten it. So when a message is dequeued I'll save the command byte that was sent in a field.

On a reply I'll check that its command is the sent one with bit 7 set. The one exception is `MSG_REPLYEEPROMFAIL`, which only counts for a plain dock request (`Cub == null`). For a pass-through I also need `Data[0]` to be the instrument command with bit 7 set or `CubMessage.RPLY_ERROR`, since the dock-level reply is the same for every pass-through. If the reply doesn't match, I log it, put `m.Command` back to the sent value, and return without finishing. The message's timer keeps running, so it still ends with either its own reply or a timeout. I only apply the check when `m == _current`. The test link needs a settable reply delay. The test sends a status read and a battery read that both time out while their replies lag. It should pin the event order as two timeouts followed by the configuration read receiving its own reply, with neither late reply showing up as a received event.